In the word game activity, the mix of pictures on the moving items changes from one stage to the next. Each stage is supposed to keep the same count of each picture, with the extra copies of the target picture only there temporarily. Instead, arbitrary pictures disappear after the shuffle. The counts drift, so the game's balance becomes unpredictable.

Before the shuffle, the setup code appends NumExtraCorrectAnswers extra copies of the target graphic to _movingItemForegrounds. Afterwards, ResetMovingObjects removes the same number of items by always taking the last element, calling RemoveAt on Count - 1 and then disposing it. That only works if the list order is unchanged. Once the shuffle has run, the last items can be any picture. So each stage loses random pictures and keeps some of the surplus target copies.

Copies of the target picture are interchangeable, so it does not matter which ones go. I will find the last foreground whose MediaName equals _targetGraphicMediaName using FindLastIndex, then dispose and remove it. I will repeat this once per extra copy. I need to confirm that _targetGraphicMediaName matches the MediaName that InitializeGraphic gives to _targetGraphicName copies. Otherwise FindLastIndex returns -1 and the indexer throws. The comment in the setup loop also needs updating. A test should run several stages and check that each picture's count stays the same, with the target count back to its base value.